The service test only checks that the service refuses to start when no key is supplied. It should also cover the case where a key is given but the native library file is missing, so that a broken install stays disabled instead of failing silently.

Today `WithoutKeyTheServiceDoesNotStart` turns `ServiceEnabled` off and calls `Service.Initiate` with `AddonPath` and an empty key. It then asserts that `Service.Enable()` throws `InvalidOperationException` and that `Service.Enabled` stays false. That pins down only the missing-key path. Nothing checks what happens when the key is present but the library it depends on is absent, which is a real deployment failure.

I am turning the test into a `[Theory]` with two rows. One row is the library file "hgsdk.dll" with an empty key, which probably matches what `AddonPath` points at today and so keeps the old case. The other is "missing.dll" with "service-key". I build the path from `AppContext.BaseDirectory` plus the file name, so both rows resolve the same way, rather than keeping `AddonPath` and adding a separate missing-library test. The name `WithoutKeyOrLibraryTheServiceDoesNotStart` covers both rows. Each row should still assert the exception type and that `Service.Enabled` is false. Other tests that share `Preferences.Instance` may also need a look for leftover state.